When an item has already been stocked in today, saving it again in the stock-in edit dialog brings up a duplicate prompt. If the user cancels that prompt, nothing should be saved, including the item's stored prices. No test covers this today, so a change that writes prices before the prompt could go unnoticed.

The edit dialog's OK handler, `btnOK_Click`, collects the entered values, such as `nebOutPrice`. Because the same barcode already has a stock-in history for today, the user gets a confirmation and then a duplicate warning. What I want pinned is the state of `MdcPrice` after the user cancels that warning. The risk is that the price update runs before the duplicate check, or outside whatever the cancel path undoes. The user would then believe nothing happened while the item's out price has already changed.

I am writing this as a test in the existing suite rather than touching the dialog. The arrangement follows the file's existing pattern. `TestDb.Fresh` seeds one price row for B2 (code 000001, value 3). `InsertInStorageHistory` with `NewLine("RX1")` creates today's prior stock-in. A supplier is set so the save gets past validation, and the out price is set to 5. `TestDb.WithMessageBoxesClosed` probably answers the first box with OK and the duplicate prompt with cancel; I still need to check that it handles that order. The assertions are that B2 still has exactly one price row and that its value is still 3. Checking the row count also catches a stray insert, not just an overwrite.